The integration sync classes for tax groups and tax group details still use the lowercase `id` property on both the remote track entities and the local entities. That property has been renamed to `Id`, so this code no longer lines up with the entity classes. Key loading and local lookup should work against the renamed property and behave exactly as before.

Right now `LoadLocalEntities` gathers the remote keys from `t.id` on `grupoImptoTrack`. It then either filters `GrupoImptoRepo.GetQuery()` by those keys, when there are fewer than 500, or takes the other path for 500 and up. `GetLocalEntity` picks `clave` from `entRemota.id` and searches `LocalEntities` for a matching `t.id`. The entity property is now `Id`, so every one of these references has to follow. The sibling class for `grupoimptodetalle` needs the same edit, and other integration classes probably do too, which still needs a look.

I'm only changing the name. I'm keeping the `porPK` ternary even though both branches return the same value, because this is a rename and not the place to change that logic. The fewer-than-500 cutoff also stays. A test should show that 499 keys still filter through the query, that 500 keys take the whole-table path, and that `GetLocalEntity` still finds the entity whose `Id` matches.